In the hero accessory panel, clicking a filled slot still pulls its item out and clears its highlight in the inventory list even while crafting is underway. The crafting inputs can then change mid-run. Filled slots should ignore clicks until crafting has finished.

Right now the click handler loops over the six slots. For any slot where `_ItemData[i]` is non-null and `_goItemIcon[i].name` matches the clicked name, it calls `OnReleaseSelect` on the drag inventory panel and then `DeleteItem`. Nothing in that path checks whether a craft is running. The class already keeps `_bMakeStart` for that state, so a player can pull an ingredient out after crafting has begun. The simplest fix is to add `_bMakeStart == false` to the slot condition. That makes a click during crafting fall through and do nothing, and behaviour when idle is unchanged. Disabling the icon colliders might also work, but the guard sits right where the unslotting happens and is harder to miss.

I still need to check that `_bMakeStart` is reset on every way crafting can end, including cancel and failure. Otherwise the slots would stay locked for good. I should also check whether other entry points, such as dragging onto a slot, need the same guard. A test should start crafting, click a filled slot, and confirm the item stays slotted and its highlight stays in the list. It should then finish crafting and confirm the click unslots the item again.